The same routine for reading a project's configuration names is written out several times. A private copy lives in this test class, JobTests has another that goes through ProjectConfig objects instead of GetCfgNames, and the host's console dump repeats it inline. LicenceTests also keeps its own copy of the temp-folder helper. These copies can drift apart, and a change to how names are read would have to be made in each place. There should be one shared way, usable from both the tests and the host tool.

Right now this test class has a private ConfigurationNames(AdvInstProjectNode). It asks the node for its IVsCfgProvider, casts it to IVsCfgProvider2, calls GetCfgNames once with a null array to learn the count, calls it again to fill the names, and returns them sorted. The host program does exactly the same thing inline before printing. JobTests gets its names another way, by enumerating IVsCfg objects with GetCfgs, casting them to ProjectConfig and reading ConfigName. So the same assertion about configuration names can rest on two different code paths. I'll move the GetCfgNames version into a public static method on the host's VisualStudio class and have it take a ProjectNode, not just AdvInstProjectNode, so JobTests can use it too. The host file then needs System.Linq and Microsoft.VisualStudio.Project. Here, both call sites become VisualStudio.ConfigurationNames(node), and the private copy goes.

JobTests still needs raw IVsCfg objects to hand to the property page. It will call PropertyPageTests.Configurations for those, which I still need to check exists and is reachable from JobTests. JobTests.NewFolder becomes internal so LicenceTests can drop its own copy. Its optional name defaults to "", so Path.Combine gives the same folder as before. The existing assertions should pass unchanged, including the one that compares the builds plus "All" against the sorted names.